The example program shows insert, update and delete through the repository helpers. It never shows ordinary tracked-entity editing with SaveChanges against the repository's DbContext. Users need to see that this path writes changes and that the written values read back correctly.

Today the example updates C2 through the repository and reads it back with ReadTable, then deletes the quoted row. Nothing in it edits an entity obtained from GetTable and commits it through repository.DbContext.SaveChanges. That is the path most EF users reach for first. The accompanying test suggests SaveChanges support is being made to work properly, including row-count checks. The example should show it beside the helper calls. I fetch C2 through GetTable so it is tracked, set Quantity to 25, call SaveChanges, and print the returned count. Then I re-read through ReadTable, which probably bypasses tracking, so the printed value reflects what was actually stored.

I place this step before the delete of the quoted row so C2 still exists. I don't assume C2's status, so I print it. The test should pin that mixed modifications, adds and removes report the right count. It should also pin that a tracked row deleted underneath raises DbUpdateConcurrencyException.